The chart image tests fail when the server's Content-Type header carries more than the bare media type, for example extra parameters after "image/png" or "image/jpeg". The tests should accept such headers and still check that the right image format comes back.

The chart tests fetch an image through WebHost.Shared.Get, which returns the body and the response content type through an out parameter. They then assert exact equality with "image/png" or "image/jpeg". If the server, or the host underneath it, adds parameters after the media type, the exact comparison fails even though the image is correct. The Bitmap decoding and the checks on width and pixel colour would still pass.

I'll relax the assertion to Assert.StartsWith on the expected media type. That keeps the format check meaningful and tolerates trailing parameters. Fully parsing the header with a media-type parser would be stricter, but it is more machinery than these tests need. StartsWith is case-sensitive, so a differently cased header would still fail. That seems acceptable for now. Other tests that compare content types exactly probably need the same relaxation, and they are worth a look.